The result screen's coin animations are hard to read because of their local names. The rematch counter even stores the match coins in a variable called league coins and the league coins in one called player coins, and a comment admits the names are wrong. Elsewhere the code uses one-letter or vague names such as `w`, `f`, `side`, `clamp`, `pc` and `text`. I want these renamed so each name says what the value is, with no change to how the screen looks or behaves, so the next person can change these animations without misreading them.

Several coroutines and helpers in `Result` drive the coin counters with the same pattern. A float advances by `Time.deltaTime * .5f`, is clamped to 0..1, and scales a target amount into an int that is written to a text field. In `FillCoin` and `ExtraCoinEffect` that float is called `clamp` and the running int is called `coin`, though neither is a clamp or a coin object. The float is the animation's progress and the int is how many coins have been counted so far. `RematchNumberAnimating` is the worst case. `leagueCoins` holds `Match.GetMatchCoins()` and feeds the pot text, while `playerCoins` holds `Match.GetLeagueCoins()` and feeds the two stake texts. The comment above them says the names are left as they are, which tells the reader not to trust them.

The fix is to rename, not to restructure. In the two counting coroutines I will use `progress` and `countedCoins`. In the rematch coroutine I will use `matchCoins`, `stakeCoins` and `progress`, and I will rewrite the comment so it describes the behaviour and stops warning about the names. `ExtraCoinEffect`'s `text` parameter becomes `title`, since it goes into `extraTitle_Txt`. For the coin spawners, `w` is really a spread factor on the random position, `side` and `f` decide whether the coin is flipped on x, and `pc` is the spawned coin. So they become `spread`, `mirrored`, `mirrorRematchCoin` and `coin`. In the coroutine that spawns the result coins, the local `side` also becomes `mirrored`, to match the parameter it is passed to.

I could pull the repeated progress loop into a shared helper, but that changes control flow in code that has no tests. It would also mix a behaviour risk into what should be a plain readability change. I am also leaving the misspelled identifiers alone: `coinSmaple`, `remathSampleCoin` and `MakeRemathCoin`. The fields are probably assigned in the inspector, and renaming a serialized field would drop that reference. Renaming the method would mean touching its callers for little gain.

There are a few spots where a rename could change meaning, and I need to check each one. Dropping the `(float)` cast on `coins` in `ExtraCoinEffect` is harmless, because `Mathf.Clamp01` returns a float and the int is promoted anyway, so the truncation to int gives the same value. `mirrorRematchCoin` is a private field with no serialization attribute, so renaming it carries no stored state. It still flips after every call, so rematch coins keep alternating. The parameter rename on the public `ExtraCoinEffect` only breaks callers that pass `text:` as a named argument. I still need to search the project for that, and for any reflection or `SendMessage` use of these names, although passing positional arguments to a coroutine is the likely pattern. The `.ToString("#")` stake formatting and the final clear to `string.Empty` stay exactly as they are.

The local `coin` in the spawners now shares a name with the `countedCoins` idea only loosely, and it does not clash with any field, so shadowing is not an issue. I am not changing any numeric constants: the `.5f` rate, the spread values passed in the spawn loops, or the red tint ranges of `.2f` and `.1f`.

Since nothing is meant to change in behaviour, the check is that the project compiles and the screens look the same. A play-mode test would pin this down. It would run `FillCoin` and `RematchNumberAnimating` over frames and assert three things: the pot text reaches the match-coin total, the stake texts end empty, and `ExtraCoinEffect` counts `extraCoins_Txt` down to zero. A small check that consecutive `MakeRemathCoin` calls produce alternating x-scales would cover the renamed field.